Material render state set from managed code is silently dropped. Assigning any property on BlendMode, StencilMode or MaterialStates leaves the struct unchanged. The MaterialStates constructor ignores its arguments. The shared presets such as BlendMode.Alpha, BlendMode.Additive, MaterialStates.Opaque and MaterialStates.Alpha are all zeroed defaults. MaterialUserData has the same problem: setting SortByMaterial does nothing, the Disposing event never fires, and a new instance never gets a native object. Materials therefore can't be configured from scripts. These types need to keep what they are given and carry the documented presets.

Today every setter on BlendMode, StencilMode and MaterialStates has an empty body, so the private backing fields never change. The static constructors of BlendMode and MaterialStates are empty as well, which leaves Opaque, Alpha, Additive, Premultiplied and Screen all equal to the zero value. The MaterialStates constructor only chains to this() and drops blendMode, depthEnabled and cullMode. In MaterialUserData the SortByMaterial setter, the Disposing add/remove accessors, the private constructor and ConstructNative are all empty. The wrapper never holds a pointer, and subscribers are never told about disposal.

For the structs, the fix is for each setter to store into its field. StencilMode needs care in one place: its field is called value, so that setter has to assign this.value, or it would assign the parameter to itself. I am also widening the fields from private to internal. Other engine code that hands these states to the native side probably needs to read them without a public getter for every field, and tests in the assembly can then check stored values directly. A second set of public properties would only grow the surface.

The presets should mean what their names say. Opaque is One/Zero with blending left disabled. Alpha is SourceAlpha/InverseSourceAlpha. Additive is SourceAlpha/One. Premultiplied is One/InverseSourceAlpha. Screen is One/InverseSourceColor. The last four all have Enabled set. The Blend type these refer to probably comes from Ixtarex.Engine.Graphics, so that namespace gets imported; I still need to confirm where Blend and the enum members live. MaterialStates.Opaque is built from BlendMode.Opaque, and MaterialStates.Alpha from BlendMode.Alpha with depthEnabled false. In the constructor one flag drives both depthTestEnabled and depthWriteEnabled, so the alpha preset neither tests nor writes depth. Stencil, depth function and polygon mode stay at their defaults through this(). Since MaterialStates' static constructor reads BlendMode's statics, BlendMode's static constructor runs first when accessed, so the order between the two is fine.

For MaterialUserData, the SortByMaterial setter forwards to MaterialUserData_SetSortByMaterial on self. ConstructNative calls InitSelf with the result of MaterialUserData_Construct. The pointer-taking constructor becomes internal so the engine can wrap the user data a Material already owns, and it calls InitSelf(self, false) to mark the pointer as borrowed. Dispose as written still calls MaterialUserData_Destruct whenever self is non-zero, so I need to look at how InitSelf records ownership. I have to be sure a borrowed wrapper's dispose path does not destruct memory it doesn't own. The Disposing accessors will combine into the disposing delegate. Dispose invokes it after setting disposed and before destructing, so handlers run while the native object is still alive.

Other pieces move with this. Material gains parameter getters, and MaterialParameter remembers the last Texture given to SetValue. The enums BlendFunction, CompareFunction and CullMode now exist as types, with CullClockwise used as the constructor default. A ResourceHandle type describes whether a wrapper owns its memory. None of these need edits in this file beyond the new using, but callers that relied on the setters doing nothing, if any, should be rechecked.

Tests should check three things. Each struct setter has to round-trip, including StencilMode's value field. Each preset needs its exact source, destination and enabled flag. MaterialStates.Alpha needs both depth flags false, while Opaque keeps them true with CullClockwise. On MaterialUserData, a subscriber to Disposing should fire exactly once, before destruction, and a second Dispose should not fire it again because self is then zero. A wrapper created with the borrowed pointer must also leave the native object intact.